The GUI drawing code in the overlay, HUD, pause menu and highscore scripts is cluttered with explicit float casts on screen sizes, texture sizes and loop indices. These make the long Rect expressions hard to read and review. The casts should go, with every element still drawn at the same position and size.

In BackgroundOverlay.OnGUI, scaleX and scaleY cast Screen.width and Screen.height to float before dividing by native_width and native_height. The GUI.Box rectangle casts each texture width and height too. C# already converts int to float implicitly inside float arithmetic and in the Rect constructor. So the casts on texture sizes and the Rect arguments add nothing. The bottom-right anchoring, offset minus texture size, works out the same.

The one place I need to be careful is the scale factor. Dropping the cast keeps float division only if native_width and native_height are floats. If either is an int, the scale becomes a truncated integer. That would break the matrix at any resolution other than the native one, so their declarations still need a look. The same holds in HudController, HighscoreTable and the other scripts. HighscoreTable's center already divides in integers first, so it does not change. A test should check that scaleX is 2 at 2560x1640 against a 1280x820 layout, and that it is not a whole number at odd resolutions.